The API client always talks to one hard-coded base URL, so it can't be pointed at a staging or local server for testing. Also, removing a screen takeover sends the general takeover request body rather than one specific to removal. Make the server address configurable at runtime and send the correct removal payload.

ValteVoApi builds every request from a compile-time constant, ValteVoAPIBaseUrl, so the only way to hit another server is to rebuild. I'll turn it into a static read-only property that reads the VALTEVO_API_URL environment variable and falls back to the current default when it's unset. A property fits better than a static field initialised once, because the lookup happens on every access and a test can set the variable before a call. One edge case: an empty string is not null, so it would slip past the ?? fallback and become the base URL. I should decide whether that is acceptable or worth treating as unset. Callers that rely on the value being a const, such as attribute arguments or switch cases, would break, so I need to check how it is used.

The remove-takeover call currently serialises SCRemoteApiTakeoverBody. I'll switch it to a dedicated SCRemoteApiTakeoverRemoveBody carrying only TeamId and ScreenId. That type has to exist elsewhere, probably alongside the other body models. Tests should pin down the URL fallback, the environment override, and the JSON produced for removal.